The Interface menu page's dependency on the measurement mode parameter refers to its attribute type by a short name that no longer resolves reliably as the parameter containers are being restructured. It should bind unambiguously to the framework's dependency attribute, so the item list is still recomputed when the measurement mode changes.

Slot 4 of the page's attribute array currently creates a DependencyAttribute by its short name. That name is resolved through whatever namespaces the file imports. Related files import both the DataObjects.RulesAndDependencies and EDDDataObjects.RulesAndDependencies namespaces, and their using directives and partial field declarations are being reshuffled. So the short name is probably ambiguous now, or at risk of binding to the wrong type. I could add a using alias or drop an import, but either choice would apply to short names across the whole file, not just this spot. Writing global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute fixes only this spot and matches the global:: style already used for SequenceRule and the container fields.

The slot index, the rule type argument and the path string "Parameters.TRDSetupBlockContainer.SB_MeasurementMode_1" must stay exactly as they are. The label in slot 5 and the user level in slot 6 do not move either. I still need to check whether ConstantLabelAttribute and UserLevelAttribute have the same resolution problem. A test should confirm that index 4 holds the framework dependency attribute with that path, and that changing the measurement mode rebuilds the menu items.